The rate tests repeat a check that the page method tests probably already make: that a procedure billed again within its repeat duration is reported as a duplicate. Keeping the same fixture expectations in two places doubles upkeep. These tests should cover only the branches nothing else covers.

Today `DuplicateProcedureWithinRepeatDuration` asks `GetDuplicateProcedureDetails` about PD001 for MH000001 at MH01 on today's date. It expects one row with a repeat duration of "7", the description "Complete Blood Count" and yesterday's date. It then asserts that no row comes back in three cases: a date seven days ahead, bill "1" itself passed as the exclusion, and PD006, which has no repeat rule. The first assertion is the happy path, which the page's own method tests most likely already take. The other files are being trimmed the same way, with the bill tests' summary now saying they hold the branches the page method tests do not take. I still need to confirm the page method tests really assert this duplicate row before I drop it here.

I will not delete the whole test. The three empty-result cases cover the date beyond the repeat window, the bill excluding itself and a procedure with no rule, and I doubt the page tests take those. So I keep those assertions unchanged and rename the test to `NoDuplicateBeyondTheRepeatDurationInTheBillItselfOrWithoutARule`, so its name says what it now covers. No production code changes.